Loading saved Controls Interface Selection data accepts an override interface value that is an available interface but not an allowed override, such as Dali. Such files should be rejected as invalid data with the usual error message instead of being loaded silently.

When the data handler reads the OverrideInterfaces column, it currently checks the value against model.AvailableInterfaces.Parameters. An override value that happens to be any available interface passes, even if it is not one of the override options. Dali is probably available in this test setup but not an override, so a saved "Dynadimmer" record with override Dali loads and returns data. It should go through the same rejection path that AmpDim and null already trigger. The right set to check against is model.OverrideInterfaces.Parameters, the same list the override values come from.

In the same area I also reset every OverrideInterfacesEnabled parameter to false before applying the loaded overrides. Otherwise flags selected earlier would survive a reload. The existing test for invalid loads gets a third case: Dali must return null, and setup.Errors must hold the LoadedDataIsNotValid message three times.